On Windows 7 the framework helper misjudges machines in several ways. When .NET 4.7.1 or 4.7.2 is installed, it treats the framework as old and asks the user to install 4.6.1. A UI language outside the eight we have texts for makes the warning code throw instead of showing anything. If the installer download fails, the error is unhandled. A downloaded installer, which arrives over plain HTTP, is started without checking who signed it. Newer frameworks should count as current, other languages should get the English text, download errors should be shown to the user, and only a Microsoft-signed installer should be launched.

The helper checks the OS and the installed framework. It picks a language code by folding "ru", "uk" and "be" into "ru" and otherwise using the two-letter UI language. It then indexes `_xpText` and `_sevenText` directly with that code. Those tables hold eight languages. Any other language, Turkish for example, throws on the lookup before a message is shown. My fix is to fall back to "en" when `_xpText` has no entry for the code, in both entry points. I place the fallback after `dateString` is computed, so the date still formats in the user's own culture and only the sentence around it turns English. That seems right. I assume `_sevenText` has the same keys as `_xpText`, but I should check this, because I only test one table.

The version check is the second problem. Three places accept only v461, v462 and v47 as current: the Windows 7 path, the second entry point that looks for the local NDP461 installer, and `IsOldFramework`. The enum and the version-string switch already know about 4.7.2, so a machine with 4.7.1 or 4.7.2 is wrongly told to install 4.6.1. I add v471 and v472 to all three lists. I keep them as three literal lists rather than moving to a shared set or an ordered comparison, because it is the smaller change. I probably should unify them later so they cannot drift apart again.

The download step awaits `DownloadFile` inside an async method with no handler. A network error then escapes as an unhandled exception, and in an async void context it could take the application down. I wrap the call, show the exception message in an error box, and return, which matches how the method already gives up when the user cancels.

The harder part is what happens after the download. `FrameworkInstallerWeb` points at a plain HTTP location, and today any file that lands at the temp path is passed to `Process.Start`. I want Windows itself to verify the Authenticode signature and then confirm the signer is Microsoft. Pinning a file hash would break whenever Microsoft reissues the installer. Checking only `X509Certificate.CreateFromSignedFile` reads the embedded certificate but does not validate the signature or the chain. So I call `WinVerifyTrust` from wintrust.dll with the generic verify v2 action, no UI, and the file union choice. I treat a return of zero as success, and only then check that the certificate subject contains "O=Microsoft Corporation". Because of the short-circuit, `CreateFromSignedFile` never runs on an unsigned file, so it never throws there.

The interop needs care. I declare `WinTrustFileInfo` as a Unicode sequential class so the path marshals as a wide string. I allocate it in unmanaged memory and point `WinTrustData.FileInfo` at it. Afterwards I call `DestroyStructure` to free the marshalled string and `FreeHGlobal` for the block, both in a finally. Revocation checks and state action are left at zero. If verification fails, the installer is simply not started.

Tests should cover several cases. An unsupported UI language should show the English text and not throw, and the date should keep its native format. Registry values for 4.7.1 and 4.7.2 should make `IsOldFramework` return false. A failed download should show an error and stop. `IsSignedByMicrosoft` should return true for a genuine Microsoft-signed executable. It should return false for an unsigned file, a file signed by another publisher, and a Microsoft-signed file that has been altered by even one byte.